The application's code still lives under the old WELTANEX root namespace, even though the product and codebase now go by VFP. This holds for the input controls under Forms.Main.Input, such as the current-regulated dual-level pulsing setpoint control, and for their designer-generated code. The mismatch confuses anyone reading the code, makes it unclear which name is correct for new files, and ties the code to a name that no longer applies. Every type should sit under the VFP root namespace. All references, including fully qualified ones in designer code, must resolve, and the forms must load and behave exactly as they do today.

This file declares its class in WELTANEX.Forms.Main.Input. It pulls in WELTANEX.Devices and WELTANEX.Forms.BaseControls, and InitializeComponent uses fully qualified names for its controls. AELabel, AEScrollBar and AENumericUpDown are written as WELTANEX.Forms.BaseControls types, and the scrollbar orientation is set from WELTANEX.Forms.BaseControls.ScrollBarOrientation.Horizontal. The other files being renamed at the same time are SetpointPowerAndCurrentDLPControl, MediumFrequencyInputControl and BasicViewStandardControl. Once they move to VFP, the old names here stop resolving. The rename is purely mechanical and has to be consistent across the project.

I will change the namespace declaration, the using directives and every fully qualified reference to start with VFP. I will edit the designer lines in place and not reopen the form in the designer. Reopening it could reorder or reformat the generated code and turn a simple rename into noisy churn. Removing the full qualification is also tempting, but the designer always writes it, and leaving it keeps the file in the form the designer expects. Only the root segment changes. Member names, layout values such as sizes, locations and tab indices, and event wiring like the CurrentSetpointScrollbar_Scroll handler stay exactly as they are.

The subtle risks are mostly outside the C# code. .resx files and resource lookups are keyed by namespace. Strings, reflection or serialized settings may mention WELTANEX, and the project's root namespace setting probably needs updating too. I still need to check those, and I need to make sure no stray WELTANEX references remain anywhere in the solution. The test is a clean build, plus opening this control and its siblings at runtime and in the designer to confirm the resources load. The setpoint controls should behave as they did before.